In Behavior5, the parameter named `speed` is really the number of seconds the enemy waits at each path node before moving on. It is not a speed. The misleading name makes stage scripts hard to read and tune. It should be renamed so its meaning is plain, without changing behaviour.

Behavior5 keeps a float called `speed`. In the loop it advances the path with `enemy.Path.Next(rate)` and waits for the node. Then it yields `WaitForSeconds(speed)`. So `rate` is what goes into `Path.Next`, and `speed` is only a pause at the node before the next step. Anyone tuning it would expect a bigger value to mean faster movement, but it actually means a longer stall. I'll rename the field and the constructor parameter to `linger`. The behaviour stays exactly the same: same order of arguments, same types.

The real risk is callers. Stage scripts pass arguments by name, like `speed:` and `endAt:` for Behavior1, so any `speed:` on a Behavior5 call will stop compiling and has to be renamed too. I still need to search the project for every Behavior5 construction. The sibling behaviours get the same treatment (`endAt` and `repeat` become `hold`), so this rename is part of a consistent cleanup. No test should see any timing difference. A compile check plus a quick play of a stage that uses Behavior5 is enough.